Three Excel upload imports each stage rows in a shared table: the public rental housing move-out sample, the department batch staffing sample, and the department planned staffing sample. Before loading, each import empties the whole table, for every user. When two people upload at the same time, one wipes the other's staged rows. Each upload should clear only the uploading user's own earlier rows.

Right now the move-out import starts its batch with a truncate of 公租房退租样表. The two staffing imports run a bare delete on 部门批量定编人数样表 and 部门预定编制人数样表 as a separate query before the bulk copy. All three clear everyone's data. The later read-back already filters by user: by CreateUserID for the move-out table, and probably by UserID in the staffing ones. So scoping the clear the same way gives per-user isolation. I'm not adding a session-keyed temp table or locking because the tables already carry an owner column and the read-back relies on it.

For the move-out table I add a where clause on CreateUserID, taken from Session["UserID"] through Convert.ToInt32. The integer conversion keeps the concatenated value numeric. A missing session will throw before anything is deleted. Truncate can't take a where clause, so it becomes a delete. That is slower and logged, but fine for a staging table. The staffing tables filter on UserID using SystemUsers.UserID, which I still need to check is numeric and set on this path. I also need to confirm their inserts fill UserID and that the move-out inserts fill CreateUserID, or the old rows never get cleared. The staffing delete still runs as its own query before the copy. A test should have two users upload in turn and check that the first user's rows survive the second upload.